The loyalty tab and the personal offers screen can't be built against the admin context today. It only answers whether an offer was viewed. There is no way to record a view, count unseen offers, load and observe promotions, limit tooltip popups, or drive the seasonal game banner.

Today the admin context interface exposes `IsMyOfferViewed(int id)` next to `SyncAppConfig` and `ExtraPromotions`, but nothing that writes the viewed state. The new loyalty tab and my-offers screen need more. `MyOffersViewModel` has to call `SaveViewedMyOfferId` when an offer is opened, filter a live promotions list by `Position.MyOffers`, and reload through `GetPromotions`. It also treats a failure with an empty cache as an error state. The tab needs `CountOfNewMyOffers`, tooltip-popup limiting (`ShouldShowTooltipPopup(limit)` / `OnTooltipPopupShown`), and `IsGameActive` / `GetNextGameAnimation` for the game banner.

I expose promotions as a `ReadOnlyObservableCollection`, so screens can subscribe through `OnPropertyChanges(x => x.Promotions)` and refresh when a view is saved elsewhere. That is why the ObjectModel using is needed. The implementing class and any test fakes probably need the new members as well. Tests should check that saving a view lowers the unseen count and raises the change notification. They should also check that the popup check respects the limit, and that `forceUpdate` bypasses any cache.